The achievement list button and another achievement view each work out on their own whether an achievement is collectable, completed or still in progress. They do it by scanning the profile's pending achievement messages and completed achievements. The two copies could drift apart and show different states for the same goal. There should be one place that decides an achievement's state and finds its waiting reward message, and both views should show exactly what it says. The screens should look the same as before.

Right now AchievementButton.UpdateGoal reads PlayerProfile.instance and walks AchievementMessages looking for a message whose AchievementID matches Goal.id. If it finds one, the state is Collectable. Otherwise, if CompletedAchievements contains the id, the state is Completed. Otherwise it is InProgress. The other view repeats the same scan into its RewardMessage field and builds collectable and completed booleans from it. That view needs System.Collections.Generic only for this loop, so the using can go once the loop moves out. Two copies of one rule is the whole problem.

I'll move the lookup into a public static method on AchievementButton. It takes a Constants.Achievement and returns the AchievementState, handing back the matching message through an out parameter, or null when none waits. Putting it on the button keeps it next to the AchievementState enum the other view will then need to read. UpdateGoal then sets State and AchievementMsg from the method's result. The other view sets RewardMessage from it, and compares the returned state to Collectable and Completed to toggle its objects. Its button stays interactable only when the state is Collectable.

The ordering matters. A pending message wins over a completed entry, as both old copies already had it. Null AchievementMessages or CompletedAchievements must still count as nothing found. Tests should pin down all three states, and that Collectable is chosen when both a message and a completed entry exist. The front-end test setup is being changed to share a services helper as well, so the tests should build on that.